Every command method in this API writes its opcode into the first four bytes of the shared command memory as a bare integer literal, such as 131112 or 65663. Nothing in the source says which operation a number selects, so reviewing or changing a method means looking the code up elsewhere, and a mistyped or copy-pasted code goes unnoticed. The request codes should be written by operation name everywhere, and the bytes sent to the real-time side must not change.

In this file, the update-command, home, stop, halt and absolute-move methods all follow the same pattern. Each turns an int literal into bytes with BitConverter.GetBytes, zeroes an APISMemSize buffer and writes the opcode at offset 0. The literals run consecutively from 131112 to 131116. Other files use other ranges, such as 65642 onward for AoE and status requests and 196631 onward for helical and circular moves. The numbers are probably grouped by subsystem, but the code never says so. I want a named value for each request code, and I want every call site switched over, not just this file. The AoE, status, abort, variable-table and continuous/simulate move methods need the same treatment.

I'll cast members of a KsFunctions enumeration with (int) at each call instead of declaring scattered const ints in each class. That puts every code in one place. The cast also keeps the GetBytes(int) overload, so each opcode still serializes as four little-endian bytes, exactly as before. Without the cast, an enum argument would fail to compile. The main risk is a member whose value differs from the literal it replaces. A test should check the enum value for every replaced literal, for example fctUpdateCommand equal to 131112 and fctMoveAxisAbsolute equal to 131116. It should also check that the first four bytes written to CmdMemory are unchanged for each command.